The color-building and cell-drawing code in the indicator uses variable names that say the opposite of what the variables hold. In BuildColorArray, `sl` holds the lightness and `l` holds the saturation, and the comments have to warn about this. In the cell-drawing code, `halfW` holds the full width, not half of it. This makes the code easy to misread and risky to edit. Each variable should be named for what it holds, so the warning comments can go. Rendered colors and layout must stay exactly the same.

BuildColorArray calls RGBtoHLS(baseColor, ref h, ref sl, ref l). From the existing doc comment, `sl` ends up with the lightness and `l` with the saturation. The loop then steps `bright` using `(sl-50)`, clamps it to 0..HLSMAX, and calls HLStoRGB(h, bright, l), passing `l` as the saturation. The math is correct. Only the names are wrong, and both the summary and an inline comment exist just to explain that. I will rename the locals to `lum` and `sat` and pass them in the same positions as before, so the values flow exactly as they do now. The alternative the code seems to invite is swapping the ref arguments so `l` really gets lightness. That would silently change which value feeds the brightness step and which is passed as saturation, so renaming is the safe choice. Once the names are honest, the two explanatory comments can be shortened or dropped.

While in this file, I will also clean up the linear-scale index calculation. `value` is already cast to double, so the division is floating-point whatever type `maxValue` has. The extra `(double)` on `maxValue` adds nothing and can go without changing the rounded index. In the cell-drawing code, `halfW` is assigned the full `rectF.Width` and is then halved where it is used. Renaming it to `cellWidth` matches its content, and the comment that apologises for the name loses that clause.

No behavior should change, so a test should pin the output. For a fixed base color and alpha, the brushes from BuildColorArray should be identical before and after, in both reverseColors modes. The documented example should still hold: with lum 120, lightness runs 237 down to 167, or 18 up to 88 reversed. Dark bases that trip the clamp are worth checking too.